Form1 has an empty static constructor that does nothing. It also gives the add-extension dialog in the Add button handler an unclear local variable name. Both make the code harder to read. Tidy them up without changing how adding a file extension behaves.

Form1 declares a static constructor with an empty body. It runs no code, so removing it has no effect on behaviour. In buttonAdd_Click, the SelFileExtsAdd dialog sits in a using-block variable named elgetair. The meaning of that name is unclear, and it says nothing about the object being a dialog for adding an extension. I'm renaming it to addDlg at each use: the StartPosition assignment, the ShowDialog call, and the reads of ExtName and Desc.

The variable is local and the type's constructor is empty, so nothing outside the method depends on either, and no other file needs to change. The logic stays exactly the same: the empty-extension early return, the lowercasing, and the fallback to mDescDictionaly when the description is empty. No new test is warranted. Existing behaviour for adding an extension should be confirmed unchanged, and a successful build is the main check.